The code that batches and uploads log lines, and that reports device ids, uses names that make it hard to read. The list of lines is called `ja`. The compression stream is called `buf`, though it is not a buffer. Two throwaway variables, `old` and `dummy`, are declared only to catch values that nothing reads. I want this code to say what it does, like the cleanup being done across the rest of the model and utility code. Upload behaviour must not change at all: the payload format, the compression choice, queue draining and the queue cap all stay the same.

`ListReport` takes a `List<string>` named `ja` and turns it into JSON through `ListToJson`. It then UTF-8 encodes the result. A body under 512 bytes is posted as plain bytes. A larger body is written through a `GZipStream` named `buf`, opened with leaveOpen true, into a `MemoryStream`, and then posted as `ms.ToArray()`. The periodic upload drains `logQueue` into another list named `ja` and passes it along with the path "log". Neither name says what the value holds. `buf` even hints at a byte array when it is really the compressor. I'll rename the list to `lines` everywhere and the stream to `gzip`. The comments next to them already explain the size threshold and the leaveOpen flush, so they stay as they are.

For the unused out values I'll use C# discards, `out _`. The `TryGetValue` call on `deviceIds` checks only whether the device id is present. The `TryDequeue` that trims the queue once it holds more than 10000 entries drops the oldest line and ignores it. I could replace `TryGetValue` with `ContainsKey`, but I'd first need to check the exact type of `deviceIds`. Keeping the same call with a discard keeps the behaviour identical, and that is the whole goal here. Discards need C# 7, so I should confirm the project's language version allows them. It probably does.

Renaming a parameter can break any caller that passes it by name, like `ja:`. I'll search the callers of `ListReport` before renaming. The locals are private to their methods. A test should pin down that nothing observable changes. A body under 512 bytes goes out uncompressed. A larger one goes out as valid gzip that decompresses to the same JSON. A drain uploads every line queued when it starts. The queue still drops one entry once its count exceeds 10000.